The V10Preview1 adapter code builds against more than one IxteMex API assembly, and these assemblies define the same IxteMex.Api namespaces. Plain imports such as IxteMex.Api.Data.Device are therefore ambiguous. The cash-register snapshot and related types need to bind to the V10Preview1 contract types without clashing with the other API version.

Today this cash-register snapshot file imports IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Device by bare namespace. Once a second API assembly with the same namespace layout is referenced, the compiler cannot tell which assembly's types are meant. My plan is to reference the V10Preview1 assembly under an extern alias, IxteMexApiV10Preview1, and qualify those imports with it. I keep the unqualified IxteMex.Api.Data import because the project's own namespace probably contributes types there too.

I also add an alias-qualified using of IxteMex.Api inside the namespace block. Types that live directly in IxteMex.Api then resolve to the preview assembly ahead of the outer namespace's lookup. The sibling Device, Organization and service files get the same treatment so their usage stays consistent. The project reference still needs a look to confirm it actually declares the alias. A test should serialize a cash register through GetObjectData and rebuild it with the private constructor, checking that every key round-trips against the V10Preview1 interfaces.